The extension's interfaces (IBAExtension2, IBAExtension3, IBANetworkBarriers) are empty today. A caller holding only an interface cannot reload the project explorer, update a layer's field aliases, ask whether start-up actions have finished, or get the network barriers layer. These services should be reachable through the interfaces, and a test should prove it.

The interfaces IBAExtension2 and IBAExtension3 in dalraRa.BAInterfaces, and IBANetworkBarriers in BAInterfaces, declare no members yet. Anything that holds the extension only as one of these types gets nothing from them. It has to cast to the concrete extension class, which ties callers to it. The extension probably already does this work. So I think the fix is to declare the members where they belong. ReloadProjectExplorer and UpdateAliases(ILayer) go on IBAExtension2, AreStartUpActionsFinished on IBAExtension3, and a read-only NetworkBarriers property (ICompositeLayer, null when nothing is shown) on IBANetworkBarriers. I still need to check that the extension class implements each member with a matching signature, so the interface calls land on the real code.

The test should cast m_session.Extension to each interface and call through it, never through the concrete type. It opens the explorer with ShowExplorer and adds a "Road works" barrier. After ReloadProjectExplorer through IBAExtension2, the explorer page should have a "Road works.shp" node. AreStartUpActionsFinished should be true by then. NetworkBarriers should be null, because no barriers layer is shown in the map yet. IBANetworkBarriers sits in a different namespace from the other two interfaces, so the cast needs the global:: qualifier to resolve correctly.